A thread that waits for an API request to finish can wake up and read a stale result. It may see the wrong success flag, a missing error or error value, or a missing exception. Once a request reports that it is done, all of its outcome fields should already hold their final values.

In the success path, the error path and the exception path, `isDone` is set to true first, and only after that are `isSuccessful`, `error`, `errorValue` and `exception` filled in. In the exception path, `GetErrorFromException` even runs after `isDone` is set. Any thread polling `isDone`, or returning from `WaitUntilDone`, can therefore see the request as finished while `IsSuccessful` or `Error` still hold stale or null values. A test that checks `Error` right after `Done` would then fail now and then.

The fix is to set `isDone` last in all three paths. It goes after the outcome fields, and in the exception path after the error has been mapped, but still before `OnDone()` and before the session handling and callbacks. Callbacks run later on the request's own thread, so tests wait on their effects separately. I still need to check whether `isDone` is volatile or read under a lock, because without that, moving the assignment may not order the writes on its own. A test should check `Error` and `IsSuccessful` right after `WaitUntilDone`, for example a connect timeout or an `AUTH_INVALID` response.